When a hen blocker lays its egg, it picks an ordinary item to fly to, but the choice is forgotten. On landing, the cell to clear is guessed again from where the hen sits on screen. If the item has moved or gone meanwhile, or two hens choose the same one, the wrong item is hit or none is. A hen should always clear the item it chose.

At present `HensBearEgg` builds a list of every `Normal` item in `ItemPool`, picks one at random and passes `SetEggBearPos` a position computed by hand as `(X - 4) * UnitScale`. It keeps no record of which item it picked. `HenLandDestroy` then works out a cell by subtracting the board's world position from the hen's position, dividing by `UnitScale`, rounding and adding 4, and calls `ExplodeItemAt` there. So the flight and the landing agree only by geometry. A cascade or refill during the flight, rounding error, or a second hen choosing the same item can make the landing miss its target. This effect manager also depends on the board's internals and its centring offset, which belong to the gameplay side.

The board's partial class now has a `HenPreys` map from hen to the item it lands on. I'll move both steps there. `HensBearEgg` only forwards to `M_GamePlay.HenTakeOff(hen)`, which chooses the prey, records it and returns the position to fly to. `HenLandDestroy` forwards to `HenLand(hen)`, which clears the recorded prey rather than a cell guessed from the hen's position. Today the bear step returns early when the board has no ordinary item. I still need to check what `HenTakeOff` returns in that case, so the hen isn't sent somewhere meaningless. `HenLand` must cope with a prey destroyed during the flight, and the entry should be dropped afterwards. A test should lay the egg, move or settle the board, land, and confirm the chosen item is the one cleared. It should also check that two hens never share a prey.